The scheduler crashes with a null reference when a contact has only some of its role fields filled in. For example, HealthPOA is set but AvailableOnCarePlan is null. Contacts like this should still get the right "HealthPOA" or "Payer" responsibility, not fail the run.

Right now the guard for the "HealthPOA" role only checks that at least one of HealthPOA or AvailableOnCarePlan is non-blank. The inner condition then calls .Equals("yes") on both of them. If the guard passes because HealthPOA has a value while AvailableOnCarePlan is null, and HealthPOA is not "yes", the short-circuit reaches AvailableOnCarePlan.Equals and throws. The "Payer" block has the same flaw across Payer, Invoice and FinancialPOA. Depending on which fields are null, a value of "yes" can also sit behind a null that crashes first.

The smallest fix is to flip the comparison to "yes".Equals(field). That handles null with no exception and returns false. I could add per-field null checks or string.Equals instead, but flipping keeps each line readable and leaves the outer guards and case-sensitive matching as they are. Tests should cover a contact with one field "yes" and the others null, and one with a non-"yes" value next to nulls, for both roles.